The mail form still stores a database connection string in a private field that it never reads. This dead state clutters the class and suggests the form talks to the database when it does not. Remove the unused field and keep behaviour unchanged.

frmMail.fnInit takes a connectionString argument and copies it into myConnectionString, alongside the retardo, contact list, HTML path and header flag. As far as I can tell, nothing else in the class reads myConnectionString. The sending logic works from the SMTP settings and the contacts passed in. So the field is write-only. It only misleads a reader into thinking the form touches the database. I still need to search the rest of frmMail to confirm there is no other use.

I could also drop the connectionString parameter from fnInit. That would force every caller to change, though, and the callers are probably in other forms. To keep this change small and the public signature stable, I leave the parameter in place, unused, and remove only the field and its assignment. The class must still compile with no remaining references. A manual check that the form sends mail exactly as before is enough.